The gun store tests are hard to read and hard to diagnose. Several tests cover many behaviours at once. Restarts are done by copying the save folder into a second `new Game(dir)` block. Each test repeats the same `PlayerPrefs` setup, click-and-wait pairs and `Assert.True(x != null)` checks. When one of these long tests fails, it is unclear which behaviour broke.

The wanted outcome is one behaviour per test, with the same coverage as today. Seeding an earlier session, restarting on the same save, and closing the award page should each read as a single short step. Every test should end by checking that no engine exception occurred.

The present tests in GunTests do their own plumbing. They set a `disCountGunIndex` and a `LastHoruTime` tick string through `PlayerPrefs` before `game.Start()`. They open the store with Click/Wait pairs. To prove persistence they keep `dir = game.SaveDir` and open a second `new Game(dir)` block. The worst case is BuyingWithGoldOrDiamondsIsRefusedWhenShortAndKeptAfterRestart, which covers a refused gold buy, a successful gold buy, a diamond refusal, a diamond buy and a restart. UpgradingPaysEachLevelsCostUntilTheTopLevel spans three Game instances. The ExceptionCount check also sits only in the first block, so the restarted session is never checked.

The Game fixture is gaining helpers that fit this. `Save(key, value)` writes an int, float, DateTime-as-ticks or string and returns the Game, so prefs chain before `Start()`. `Tap` is Click then Wait, with a default of 0.5s. `Done` closes the award page and asserts it is gone. `Restart()` returns a fresh, unstarted Game on the same SaveDir. DailyTests and ShopTests are moving to these helpers too, so GunTests should follow the same style.

I'll split the mixed buy test into three tests: gold refused when short, gold bought and kept after a restart, and diamond bought only with exactly its diamonds. A small `Store(game, id)` helper will pin the discount on AK47 and mark the hour as current, start the game, open the store and select the gun. That keeps the discount away from UMP45 and gun 4, so the prices stay full. It matters because the gold test compares `store.price.text` to `payGold`.

The upgrade test also becomes two. The first pays level one, is refused at level two with the GoldLack panel, and restarts to confirm level 1 is kept. The top-level test currently saves the level, restarts and reopens the store. I'll avoid the restart: set `gunLevel` to the top directly and give plenty of gold. Then I'll leave the store with Escape and tap `gunsBtn` again, because the store probably reads the level only when it opens; a comment should say so. After that, UpgradeBtn must change neither level nor gold, and `upMessage` must stay hidden. I'll read `upMessage` from the freshly fetched panel, since the old `store` reference may be stale.

For restarts inside a `using`, I'll write `game.Restart().Start()`. That assumes the fixture keeps the singletons and save folder coherent when a second Game is created while the first is still undisposed. DailyTests and ShopTests rely on the same helper, but I still need to look at how the old Game is disposed here. I'll move `Assert.Equal(0, Engine.ExceptionCount)` to the end of each test so it also covers the restarted session.

The remaining tests get mechanical tidying. Prefs become chained `Save` calls, with the float prefs written as `5000f` so `Save` picks SetFloat rather than SetInt. `Assert.True(x != null)` becomes NotNull/Null. Click plus Wait becomes Tap, and `OpenStore` shrinks to two taps. Each resulting test should pin down a single observable fact:
- the exact gold left after a refusal
- `5` gold left and `isHave` surviving a restart, with gun 2 still not owned
- diamonds at `0` after a diamond buy
- the gun level kept after a refused upgrade
- the top level holding without spending anything